Pressing the radio key changes the station, but the rider gets no on-screen confirmation. The same is true of several other mod actions, such as saving a screenshot or an activity, loading a course, or trying to join a ride with nobody there. Riders on a trainer often can't see or hear the result, so each of these actions should post a short localized notification saying what happened.

Today the RadioKey action in the key setup is a one-expression lambda that calls SKIP_RADIO_FORWARD and nothing else. The HUD, debug and screenshot bindings next to it also show no message. The other actions get the same treatment, each in its own place: the screenshot save in Utils, activity save, course load and clear, random destination, library failures, multiplayer join, and bots added. Some of those paths already post messages with Notification.PostTicker and Utils.Format over Properties.Strings, for example FailToLoadCourse. To stay consistent I'll use that same call here instead of building a custom HUD message.

The lambda turns into a block body. It skips the radio forward first, then posts RadioStationChanged with the same two true flags the other tickers pass. This file doesn't import GTA.UI, so I'll write the name out in full as GTA.UI.Notification and skip adding a using for one call. I still need to check that RadioStationChanged exists in the strings resource with every translation. I also need to check that the key does something sensible when the rider has no radio. A test should press the radio key and assert that the localized ticker text appears.